When a second audiomanager starts, on a later scene load or a fresh game in the same process, it throws on any clip name already registered. That breaks audio setup. The test harness works around it by clearing the manager's private dictionary through reflection. A repeated clip name should just use the newest source, so the workaround can go.

Right now audiomanager fills the static mAudioDictionary with Add, keyed by each child source's clip name. Add throws on a key that is already there. Because the dictionary is static, it outlives the manager that filled it. So any manager that starts later in the same process hits a duplicate key on the first clip it shares with an earlier manager. The Game test harness dodges this: before Runner.Start it reflects into mAudioDictionary with non-public static binding flags and clears it. That ties the test code to a private field name and only covers the harness. It does nothing for the game itself.

I'd rather make registration tolerant than keep clearing the dictionary from outside. Assigning by indexer means a repeated name, whether from sibling children or from a manager started earlier, maps to the newest AudioSource. That is the one the live scene owns. With that in place, the reflection call and its System.Collections and System.Reflection usings in Game can go. One edge case remains: a stale entry whose clip name the new manager doesn't reuse still points at an old source, and that probably deserves a look. A test should start two Game instances back to back in one process and check that audio setup doesn't throw and that a shared clip name resolves to the latest source.